Boolean operations on 2D segment paths give wrong results when an input is empty. Today a copy of the non-empty path comes back regardless of the operation, so an intersection or difference with an empty path returns geometry it should not. Also, the difference pieces for B minus A come back moved by (10, 10, 10), which corrupts XOR-style results. Empty-input results should match normal set semantics, and results should keep the original coordinates.

The empty-input shortcut in DoBoolean returns tempPathB whenever A is empty and tempPathA whenever B is empty, ignoring the action. That is only right for a union, and for a difference when B is empty. With A empty, intersection and difference (A minus B) should both give an empty list, and only a union yields B. With B empty, an intersection is empty, while union and difference both yield A. Since the empty side is itself an empty list, I can return it directly instead of building a new one. For A empty that means union returns tempPathB and everything else returns tempPathA. For B empty, intersection returns tempPathB and everything else returns tempPathA. The comment above the checks needs rewording to match.

Separately, the branch that collects DoBoolean(ClipType.Difference, pathB, pathA) calls tempPath.Move(10, 10, 10) on each piece before adding it. That looks like a leftover debugging offset, so I'm dropping it so the pieces keep their coordinates. Tests should cover each action against an empty A and an empty B, and check that the B-minus-A pieces come back unshifted.